Several disc-list actions misbehave. Pressing Delete on selected discs in a category's disc list does not remove them. A bulk change of カテゴリ accepts an empty name, which would move discs into a category with no usable tab. When a bulk change creates a new category tab, the tab strip is not measured again. On some platforms, going back to a category tab shows its disc list without the column header. Each of these should work: discs delete, an empty category is refused with an error, tabs size correctly, and the header always shows.

The delete path over the selected discs takes the disc number from Element.SubItems[0].Name. It then passes that to DeleteDiscAndFile. The comment assumes sub-item 0 is the item itself and shares its Name. What SetDiscToListView sets, though, is the item's Name. Sub-item 0's Name is probably empty, so nothing matches and nothing is deleted. Reading Element.Name directly is the simplest fix, and it matches where the number is set.

In the bulk-change handler, the カテゴリ branch accepts whatever the input dialog returns, including a blank string. I want to refuse that before any row is touched. The check trims the value, shows "カテゴリが入力されていません。" under "エラー報告", the same text the category dialog uses, and returns. Returning inside the switch also skips the tab-creation code, so no empty-named tab appears. The disc's row keeps 映画. Separately, when the new category has no tab, AddCategoryTabPage runs but nothing asks for the tab sizes to be recomputed. Setting ChangedTabItemSize first, as the disc edit form also needs to, keeps the owner-drawn tab widths right.

The header problem is in the Selected handler. When PutDiscListWhenCategoryTabClick is set, SetDiscToListView fills the list at once. Some platforms raise Selected before the page becomes visible, and a ListView laid out while hidden comes up without its header. I could try refilling the list in another event, but the handler already knows the page index. So I take the list with GetListView(e.TabPageIndex) and post a BeginUpdate/EndUpdate pair through TabControl.BeginInvoke. That pair runs after the page is shown and forces a relayout, with no data work repeated.

The tests should pin each of these. Deleting from the 映画 disc list with the Delete key should remove disc 2's rows and files, and leave the tree and list empty. A blank bulk category should produce exactly that one message and keep the disc and tab count unchanged. Visiting 映画, then 音楽, and sampling a screen strip near the top of the list should show mostly non-background pixels, meaning the header is drawn.